Layout spacing in the store view is hard-coded as a bare 0.08 gap after each chapter, consumable, hat and cannon card. The same kind of magic number appears in popups and the consumables bar. Designers want these layout values defined once, in one shared place, so the gap can be tuned without hunting through view code.

Today the store view lays out four card groups (chapters, consumables, hats, cannons). Each loop sets a card's position, then advances x by the card width plus a literal 0.08f. The same number is repeated four times. Changing the gap means editing every copy and hoping none is missed. I will replace each literal with a named value on GameConstants, SPACE_BETWEEN_STORE_ITEMS. The other views get the same treatment at the same time: the consumables bar spacing, the disabled alpha, the king offset and the popup button gap all move to GameConstants. A per-view private constant would also remove the repetition, but it would not give the single place the team wants.

The constant must hold exactly 0.08 so the layout does not shift. The comment in the chapter loop still says "0.08 gap", which stays true as long as the value matches. A test or a visual check should confirm that the card positions in each tab are unchanged and that every row still starts at the marker.